The serial-reading code for the thickness gauge has dead weight: a byte buffer that is never used, three line reads whose results are kept in variables that are never used, a redundant string conversion, and a temporary variable in the port listing. I want it cleaned up, with behaviour unchanged, so the read logic is easier to follow and the compiler warnings go away.

In readValueOnPort, a `data` byte array is allocated and never touched. After the discard, three lines are read into `a`, `b` and `c`, then ignored. This is deliberate, per the comment: a line cut off by the discard must never be parsed, so only the fourth line becomes `thickness`. The reads have to stay, because they advance the stream. Only the unused variables go, and the calls stay as bare statements. In setZeroThicknessValue, `.ToString()` is called on a value that is already a string, so I drop it. getListSerial stores GetPortNames in a local just to return it, so I return it directly.

None of this should change what happens. The number of ReadLine calls before the used line stays at three. The empty-string check before float.Parse stays. The zero-setting semantics described in the comments are untouched. A test with a fake line source should confirm that the fourth line after the discard is the one returned, and that an empty reading leaves `_zeroValue` as it was.